The test in which the running engine makes a journey and the captain map shows its trail is fragile. It assumes the journey's first position is always the mock-up's first track point. When the engine's first reading comes in with the second track point instead, which is 7.8 km away, the phone's GPS fixes are too far off and get refused. The trail then lacks the expected points and the test fails for reasons unrelated to the feature. The test should pass whichever track point starts the journey, and it should still check the marker and the four-point live trail.

Today the test takes one track point at 54.17811, 11.14563 and makes three fixes 150, 190 and 230 m north of it, with a one-second wait after each. That is 40 m per second, under the 55 m/s limit. It reads the map after the third "wait 1000" and expects the marker at the last fix, plus a polyline of four points: the first position and the three fixes. The cause of the failure is that the journey's first position is whichever mock-up track point arrives with the engine's first reading. That can be the first point or the second, at 54.248779, 11.140137, 7.8 km on. If it is the second, every fix is a 7.8 km jump from it and is refused as faster than 55 m/s.

The test cannot choose which point comes first, so I don't try to force it. Instead I offer fixes near both track points. For each of the three distances I make one fix north of each point, interleaved, and halve the wait to 500 ms. Fixes near the same point are then still one second and 40 m apart. Fixes near the other point are refused by the speed check. One thing I rely on is that a refused fix does not replace the last accepted position, so the next good fix is measured against the right one. The storage code's handling of the last logged position around journey start probably needs a look for this. The polyline should still have four points either way.

Since there are now six fixes, I read the map after the sixth "wait 500". The marker check has to accept either gps[4] or gps[5], the last fix near each track point. The four-point polyline, the "Hide trail" menu, and the trail toggling back to empty and "Show trail" stay as they are.